Across the combat attack states, the hero's facing is still compared against and set with bare 1 and -1. This makes the turn-toward-held-input logic hard to read and easy to get wrong. Facing should be expressed in named left/right terms everywhere, with gameplay unchanged.

Right now each attack state's CheckForBlendCombo path, when attack input is buffered, flips facing if the held direction opposes it. It tests movement.Direction against 1 or -1 and calls SetDirection with the opposite raw number. The animation-end handler does the same after unlocking gravity: left input sets -1, right sets 1, and no input keeps the current facing. Nothing in the numbers says which sign means right, so every reader has to remember the convention. The spear FX offset that checks Direction == 1 shows the same problem.

I'll use Direction.LEFT and Direction.RIGHT at every comparison and SetDirection call. That includes the overloads that take a second true argument. Leaving some states on literals would mix conventions, and the Direction type and the movement component probably need to accept it, which still needs a look. A test should pin down the behaviour that must not change. Holding left while facing right before the next hit turns the hero left. Holding nothing keeps the facing, and the FX z offset follows the facing.